The columns page in the Android app loads the columns site in an embedded web view, and every link is followed inside that view. Some column links are meant for the external browser and are marked with open=browser in their query. Those links should open in the device browser while the page stays put, and ordinary links should keep loading inside the app. This should be covered by tests.

Today the column page's web view gets the column site as its source, and the only test checks that the source URL equals App.OutsideURL.Column. Nothing looks at navigations that start inside the view, so a link the site marks for the browser is still loaded in place. I plan to handle this in the web view's navigating path, probably in ColumnWebView or its renderer; that part still needs a look. When the target URL carries open=browser, it should cancel the navigation and start an external view activity for the full URL. Every other navigation goes through untouched. Checking the query parameter by name is better than matching the whole column path, because other pages may use the same marker.

The test becomes a theory with two paths under device.Url: the column path with open=browser, and the same path without it. For each, it raises a WebNavigatingEventArgs through IWebViewController.SendNavigating and records the URL through UrlOpenedBy. It asserts three things. The source still points at the column site. The opened URL is the full URL for the external case and null for the plain one. args.Cancel is true only for the external case.